The legacy waste detail-edit page loads, but the data-entry form does not appear: none of the quantity boxes, their number checks or the Submit button reach the browser, so nobody can enter or save figures. The page should render its form with every quantity box in the table, each check sitting beside the box it covers, and a working Submit button. Posting the form should come back with the typed values kept and a "not a valid number" message shown only next to a box holding a non-number. Staff need this page to record daily quantities.

The page class already has builder methods for its individual pieces. The hunk opens at the end of one, and the quantity text boxes, the CompareValidators and the literal fragments numbered __control248 through __control266 probably have builders earlier in the class, though I still need to confirm each exists with the expected name. What the class lacks is anything that assembles those pieces. It has no form builder, no builder for the whole tree and no FrameworkInitialize override. The page's control collection therefore stays empty, and the response carries none of the form.

The fix is to add a builder for the HtmlForm with ID form1. It adds its children through IParserAccessor.AddParsedSubObject in document order. It opens with a literal holding the table, row and cell tags. Then come the fragments, boxes and validators, interleaved the way the markup reads, and a closing literal for the table. The Submit button comes last. A tree builder wraps that form in doctype, html and body literals. FrameworkInitialize calls the base and then builds the tree. The numbering of the __control fragments is unclear to me, but I keep it as it is because the form only has to call the existing builders.

I could instead add controls by hand from Page_Load or Init. I prefer FrameworkInitialize because the tree must already exist when the page loads posted data and view state on a postback. Otherwise the typed values would not be restored, the button event would not be matched, and the validators would have nothing to check. Building the tree at this stage also keeps control IDs and event validation stable between the GET and the POST, and the test relies on that when it replays __VIEWSTATE and __EVENTVALIDATION.

Order is the main thing to get right. Each CompareValidator has to follow its own box with only a literal between them, so its error span renders right after that input. Not every box has a validator. txtestm_qnty is followed by CompareValidator2 and txtestm_qnty_daily by CompareValidator12, but txtref and txtqnty_disposd_ontheday_goodearth have none in the sequence. txtqnty_disposd_ontheday_inert pairs with CompareValidator8. The button needs ID btnSubmit and Text "Submit" so a posted btnSubmit=Submit counts as the click. It also sets TemplateControl and calls ApplyStyleSheetSkin like the other controls. It has to sit inside form1, after the table, or it would not post back.

Other parts of the project change alongside this. A ./serve script hosts the page locally, and an xunit fixture starts it once and kills its process tree at the end. HttpClient sends no browser name, so the page treats the caller as a client without script. Validation then happens on the server alone, which is the path I want exercised.

The tests should pin down several things. A GET must render each of the ten boxes with its exact input markup, including maxlength 250 for txtref and 15 for the others, the form-control class and the inline size. The "Inert Disposed on Today" label must start a table row, the Good Earth disposed label must be present, and there must be exactly five hidden rows. Those labels and hidden rows probably live in the literal fragments, which I should check. A POST with "12a" in the inert-disposed box and "12.5" in the RDF till-date box must show the red "*Not a valid number." span as CompareValidator8 directly after that box. That message must appear only once, and both typed values must be echoed back.